The code compares the boot loader's interface type against values that are either missing or defined inconsistently. The erase-protection check for AT32F435/437 over USB needs a single, reliable definition of the interface-type numbers. These numbers must match both the native library and the port-type combo order, so that the right branch runs.

The USB-specific erase-protection branch tests m_obBootLoader.m_InterfaceType against ShareParameter.IFCType.USB. I want one authoritative set of byte constants in the RenvaTix namespace: serial 0, USB 1, I2C 2, CAN 3, SPI 4. That ordering is how the native library numbers interfaces, and the port-type combo uses the same order, so a selected combo index can be compared directly. I'll keep them as const bytes in a static Protocol class rather than only an enum, because m_InterfaceType is probably a byte and a const compares cleanly without casts. I'll also add an ISPInterfaceType enum whose members take their values from those constants, so code that wants an enum cannot drift out of step.

Callers then switch to Protocol.USB_BL, and I still need to check for other IFCType uses. A test should confirm that each constant's value matches its combo index and that the AT32F435/437 USB path is taken only when the type is 1.